On the resignation-withdrawal page, looking up an employee by ID returns their last resignation record even when the department they left falls outside the current user's permitted range. Such employees should not be listed and should not be withdrawable, so users stay within their authorized departments.

Right now the lookup branch takes hdEmpId.Value, calls withdraw.GetEmpLastRecord and binds whatever comes back, setting recordCount from its row count. Nothing checks the department the employee belonged to before resigning against RangesCode, so a user can pull up and withdraw someone from a department they have no rights over. I want to filter at this point. I'll build a Dimission from the record's ID, take its DepartmentID, and resolve it to a code with OrganizationalUnit.GetCode. Then I'll check that code against each entry in the comma-separated RangesCode using a prefix match, so sub-departments of a permitted unit count as in range. Empty segments from the split must be skipped, because every string starts with an empty string.

If no entry matches, I'll clear dtEmp's rows so that recordCount and dataSource both show nothing. That handles listing and withdrawal together, since the withdraw action probably works from the bound rows, though that still needs a look. Tests should cover an in-range department, a sub-department prefix, an out-of-range department, and an empty RangesCode, which should hide the record.